The stock-transfer replay in RecoveryReplayer no longer matches the current stock model. It still uses the old upper-case enum members and old stock lot move property names, so recovery of a transfer cannot build or run against the renamed API. Replaying a transfer needs to work again: issue from the source location, capture the lots consumed, and receive those same lots at the destination.

The transfer replay calls IssueValueAsync with StockState.SALEABLE and MovementType.TRANSFER_OUT. It then scans the locally tracked StockLotMoves for rows whose SourceDocType is "stock_transfer", whose SourceDocId and SourceLineId match this line, and whose Qty is negative. From each of those lots it builds LotTake entries. It then calls ReceiveAsync with TRANSFER_IN so the destination gets the same lots, with LotRest.NoDate for any remainder. Inside that loop it already reads m.QtyBase, so the filter and the body use two different names for the move quantity. This looks like a rename that was only half applied. The stock model now uses Sellable, TransferOut and TransferIn, and the moves carry SourceType, SourceId and QtyBase.

The fix is a rename only: swap in the new enum members and property names, and keep the logic the same. SourceType has to keep matching the "stock_transfer" string that MovementSource is built with, and the QtyBase < 0 filter still picks out only the issue side. The sibling receipt replay is changing alongside this: it now reads Description for names and no longer excludes Allocated moves, so I should check the rest of the replayer for leftover old names. A test should replay a lot-tracked transfer and assert two things. The destination lots must match the lots consumed at the source, by expiry, batch and quantity. The source and destination movements must be typed TransferOut and TransferIn.